Rapid or repeated interaction on the account screens misbehaves. Tapping Sync twice on the Google account panel can start two syncs, leaving a loading indicator behind or the panel out of step with the backend. After closing and reopening the GameSparks account panel, a wrong-old-password attempt should raise exactly one error modal, not a stack of them. When a desync fails, the panel should still show the account's real link state. A restored, synced player should also still see an incoming challenge arrive. These flows need regression coverage so they stay fixed.

Today PunchAndSync plays the 0.4 s punch and only starts the sync when it finishes, and the button stays tappable until then. A second tap in that window queues a second punch and a second sync. That is probably where a stray LoadingText comes from. PunchAndDesync has the same shape. I disable SyncWithGoogleButton, and likewise DesyncGoogleAccountButton, at the moment of the tap, before the tween starts. I don't add a guard flag or try to cancel the tween, because the button's own interactable state is already what the panel reads back as "(disabled)". The desync error branches clear _synced or re-enable the button, but they don't redraw the panel. NOT_CONNECTED now also calls GoogleNotSynced, and every other error calls SetAsSynced, so the labels match the local state.

For the tests, the sync case clicks SyncWithGoogleButton twice in a row, before any wait. It then asserts that no LoadingText remains and that the synced name and disabled Sync button show as before. The password case closes the panel with GamesparksCancelButton and reopens it before typing the wrong old password. Reopening is probably where handlers or modals get registered twice, though I still need to confirm which part of the project is responsible. The test counts ModalTitle occurrences with a regex and requires exactly one, next to the existing check for the Wrong_old_pass_title modal.

In the restore test, after the device reconnects with the same userId, I have another backend player, Zed, send a private "duel" challenge to that user. Then I assert that Star1 appears before opening the Google panel and desyncing. This pins down that a synced, restored account still receives live backend traffic. Checking the shortCode and maxPlayers/minPlayers values against the backend's challenge definitions is still on my list.